In the drawing selection dialog, parts that share a mark appear as a single row. When I untick the fabrication drawing for a mark and press OK, every part with that mark should lose its drawing, not just one of them. The CAM file must stay, and parts with other marks must keep their drawings. Nothing currently guards this, so a regression could quietly leave stale drawings attached to some members of a group. I want that behaviour pinned down.

The DrawingSelectionForm builds its rows from mModelDrawingDataSource. Member bodies are grouped by their Mark into child rows of the "MemberBand" band under each model row. One row can therefore stand for several bodies. The easy mistake is to map a row back to a single body and clear only that one. I still need to look at how OKButton_Click walks from a row to its bodies before I trust it. Because no production code is changing here, this is a test that fixes the expected behaviour in place.

The test builds on SampleModel. C1 and C2 get mark "C" and B1 gets its own mark. Each body gets BodyType Member, a Drawing and a CamFile. I also register C.pdf in DrawingsContainer so the form has a real file for the "C" group. First I assert that the band holds exactly the marks "B1" and "C". That confirms the grouping collapses C1 and C2 into one row, and the rest of the test depends on it. Then I set FabricationDrawing to false on that row and call OKButton_Click through the Ui helper. The form's fields and handler are not public, so driving it the same way the dialog does keeps the test close to real use.

The assertions cover three things. The Drawing attribute is gone from both C1 and C2. CamFile is still there on both, so unticking a drawing must not strip the CNC data. B1 still has its Drawing, so the change does not leak across marks.